When a peer connects to the standby's active-to-standby port and disconnects before sending a request, the standby never closes that connection. It keeps the socket and its descriptor open indefinitely. Ended or failed connections should be released. The standby must keep listening and keep answering real requests afterwards.

Today the read callback calls EndReceive without a guard. When it returns zero bytes, which means the peer has closed, it calls BeginReceive again on the same socket. So a connection that ends before any request is never closed. An EndReceive that throws escapes the callback entirely. My fix closes the handler on a zero-byte read and on any exception from EndReceive, then returns. Retrying the receive on a closed peer can never succeed, so closing is the only sensible action.

To test this from outside, the test fixture needs two helpers. One counts the standby's open file descriptors under /proc for its process id. The other checks that the standby still accepts a TCP connection on PORT_SOCKET_ACTIVETOSTANDBY. The test opens and drops a bare connection, then waits until the descriptor count falls back to its earlier level or below. After that, a REQ_RECFILES_INFO_REQ must still get a reply that is not STOP, so closing the one socket must not tear down the listener.